When the main window opens, the settings toggles don't reflect the saved profile. Options like start as admin, auto-start, auto-connect, minimize to tray, web FIPs, Saitek and MIDI panels, CAN devices, and the editor preferences can look off even though they are on in the stored settings. Users then can't trust what the settings menu shows, and may toggle something they think is off and end up switching it off instead. The toggles should show the stored values as soon as the window is built.

In the main window constructor, InitializeComponent runs and the DataContext is then set to a new MainWindowView, but nothing pushes the profile's boolean settings into the checkable items. So the menu shows whatever state the XAML gives each control until something else writes it, probably in WindowLoaded. That does not cover all of them. I'll assign IsChecked directly from the profile right after InitializeComponent. That covers AlwaysStartAsAdmin, AutoStart, AutoConnect, AutoStartSimulator, AutoOfflineMode, MinimizeToSystemTray, BringToFront, ForceConnect, LvarsInSimconnect, SimConnectNetworked, the FIP and desktop-web flags, the Saitek, MIDI and CAN enables, and the editor options FindButton, AxisAdvancedMode, LinksClosedByDefault and DesktopCapture. The offline-profile item has no bool, so it is checked when AutoOfflineConfig is non-null.

I could bind these in XAML instead, but the profile doesn't appear to be exposed through the view model. Binding would also mean rewiring every Checked/Unchecked handler, so setting the values in code is the smaller step. One thing to watch: if any of these items have Checked or Unchecked handlers attached in XAML, setting IsChecked here fires them during construction. That could write the profile back or trigger side effects before the window is loaded. Each handler still needs a look before I rely on this.

WindowLoaded may later force some options off. The Saitek path, for example, disables bEnableSaitek when no panels are present and clears profile.EnableSaitekPanels. Because I now pre-check that toggle, that branch also has to uncheck it, or a disabled item would still appear ticked. Other forced-off cases in WindowLoaded deserve the same check. A test should open the window with a profile where each flag is set and confirm each item is checked. It should also confirm that the Saitek toggle ends up unchecked and disabled when no panels are present.